In a copy-scene order, goods rows (MonStyle "Cargo") that are listed after the order's monsters never appear. This happens whether the monsters are still standing or are killed on the first blow before the goods' turn comes. The goods should always come in, and exactly once. If the order ends because its monsters are dead, any goods still waiting should come in at that point, before the battle moves to the next order. This matters because the goods are part of the scene's reward and layout, so silently dropping them changes what players receive.

Right now the segment setup sums `_currentSegmentMonsterTotalNum` while counting "Cargo" rows as zero. The start-of-scene code then copies that total into `_currentAddMonsterNum` and sets `_currentIfAddMonster` from it. So the "still something to spawn" counter counts monsters only. Once the last monster row is spawned, the counter probably reaches zero and spawning stops. A goods row that comes after the monsters in `_battleSegmentMonsters` is never reached by `RefeshBattleScene_bw`. If the monsters die at once, `ActorDeath_bw` ends the order with the goods still waiting.

I want two counters with separate jobs. `_currentSegmentMonsterTotalNum` keeps excluding cargo, because it drives kill accounting and the end-of-order check. `_currentAddMonsterNum` should include every row's MonNum, goods too, and I'll set it in the segment loading loop. The Cargo branch of `RefeshBattleScene_bw` then has to subtract its own MonNum and recompute `_currentIfAddMonster` before calling `AddBattleSceneGoods_bw`. The monster branch probably already does its own decrement; I still need to check that. I'd rather not fold goods into the monster total, since then the order could never end on kills alone.

When `ActorDeath_bw` decides the order is over, any goods still pending should be flushed before `_currentBattleSceneOrder++`. I'll call `RefeshBattleScene_bw` repeatedly while `_currentAddMonsterNum > 0`. I'll cap the loop at `_battleSegmentMonsters.Count` so it can't spin forever if a row fails to reduce the counter. At that point `JudgeCurrOrderHaveMonster()` is false, so whatever is left should be goods only. I also need to confirm that the refresh advances to the next row and doesn't re-spawn the same one.

Tests should cover both paths using an order whose last row is goods 201. First, a monster killed on the first blow: after the battle finishes there should be exactly one item in `_goodsList`, with ID 201. Second, two standing monsters: after walking in, both enemies are present and goods 201 is there exactly once. Killing them should still end the copy successfully, which shows the goods don't block the order from ending.